Several test classes check that the game threw nothing: the engine logs exceptions from messages, Invoke and coroutines and keeps running the frame. Today some classes do this in a Dispose of their own, some assert it at the end of a few tests, and some never check. A test can pass while the game threw. An exception left behind by an earlier failed test can also make a later, healthy test fail. Every test should fail when the game threw during that test, and only then. Some tests also repeat checks made elsewhere, and that overlap should go.

Right now PrizeMenuTests, ShopTests and ChildMenuTests each implement System.IDisposable with an identical Dispose that asserts Host.Exceptions is empty. CoinTests and MenuTests do not. They only put Assert.Empty(Host.Exceptions) at the end of a handful of tests, and the rest of their tests check nothing. Host.Exceptions also carries over between tests. If one test fails before its reset, the next test inherits that list and fails without cause.

I'll make one abstract base class that every test class derives from. Its constructor clears Host.Exceptions, so nothing left by an earlier test counts against this one. Its Dispose asserts the list is empty. xUnit builds a new instance for each test and disposes it afterwards, so this puts the check around every test. Copying the Dispose into each class would also work, but that copying is how the classes drifted apart. The inline asserts in CoinTests and MenuTests become redundant and go. In TableTests I'll replace the final inline assert with a real assertion about the default get area. The base's comment should mention that TestGame.Restart checks too: it checks Host.Exceptions before its reset clears them.

While I'm here I'll remove overlapping tests. In this file, ASaleOfSeveralUnits_CountsEachUnit goes, because the single-sale test already shows 3 units counting 3. I'll add a short comment there to say so. Elsewhere, the daily-bonus-covers-Main checks move into the ChildMenuTests daily bonus test, and the get-area child counts move into TableTests. A good check of the new base: a test that throws inside a coroutine fails, and the test after it still passes.